The popup forms' code is hard to read. In the web-login form, comments carry stale step numbers like "01." and "02.", and the request handler has vague names such as headerUrl and check_hostname_api. It also keeps a request-method variable that is never used. Names and comments should say what things are, so the next person can follow the code. Behaviour must not change.

In the web-login form, CoreWebView2_WebResourceRequested reads e.Request.Uri into headerUrl and matches it against check_hostname_api, a pattern for the logon TFA endpoint. On a match it marshals work back to the UI thread with BeginInvoke. It also reads e.Request.Method into responseMethod, which nothing uses. The name is wrong too, since this is a request, not a response. The setup code has numbered comments, "01. CoreWebView2 Options", "02. Scroll Top" and "03. NAVIGATE!". The numbers don't follow the order the code appears in, so they mislead more than they help.

I'll rename the URL to requestUrl and the pattern to tfaApiPattern, and drop the unused method variable. The numbered comments become plain descriptions. The regex text, the filter registration, the scroll script and the Navigate call stay exactly as they are. That way matching and navigation behave the same, so there's nothing new for tests to check beyond confirming that the TFA URL still triggers the handler. The other popup forms get the same treatment in this pass: clearer certificate and error-form locals, and drag-delta naming. The rename in this handler is local, so no other references need updating.